Saving a wall writes the wrong value into one of its stored fields. The spacing entry is filled from `Spacing` rather than from `S`, which is the field the design works with. The saved file should carry the wall's real spacing, so that reopening or exporting a wall gives back the spacing the user entered.

The writer routine emits each Wall property as an XML element, one per line: `PipesIncludeConcreteCap`, `Lb`, `Width`, then the spacing element, then `Swater`, `Fc`, `Econc`. For the spacing element it passes `CStr(Spacing)`. The value the wall actually designs with is probably held in `S`, so `Spacing` is likely stale, a default, or unrelated. In that case the saved spacing does not match what the user set.

The smallest correct fix is to write `CStr(S)` under the same element key. That leaves the file layout and the element name untouched, so existing readers still find the entry. I could instead keep `Spacing` in sync with `S` everywhere it changes, but that spreads the fix across more code and leaves two fields able to drift apart. I still need to check the matching reader: it must assign this element back into `S`, not into `Spacing`, or a save and reload will still lose the value. Files saved before the fix may hold the old wrong number, and nothing here corrects them.

A test should set `S` to a distinctive non-default value and leave `Spacing` different. It should then save, reload, and assert that `S` comes back unchanged.